The shell views subscribe to the host's Resized event every time they load and never unsubscribe. Reloading a view piles up handlers, and unloaded views keep resizing themselves. Each view should follow the host size only while it is loaded, with one handler per load.

Right now MainPage_Loaded sizes the view to the host content minus 125 high and 255 wide, then adds Content_Resized to Application.Current.Host.Content.Resized. Nothing ever removes that handler. Each later Loaded adds another copy. The host also keeps a reference to a view that has left the tree, so the view keeps resizing. I could guard with a flag so the view subscribes only once, but that still leaves unloaded views listening. Pairing the subscription with the Unloaded event fixes both problems.

So I hook Unloaded in the constructor and unsubscribe Content_Resized in MainPage_Unloaded. Removing a delegate that is not attached does nothing, so a stray Unloaded does no harm. The same pattern goes into the sibling views, and the stale comments get updated. A test should check three things: after unload, a host resize leaves the size unchanged; after reload, the view picks up the current host size; and later resizes are followed again.